The password reset and privacy policy screens are two near-identical copies of the same in-app web page screen. Each has its own layout, toolbar setup, web view loading and up-button handling. Any fix or styling change has to be made twice, and the copies can drift apart. I want one shared screen that shows a given page with a proper title in the toolbar. Both screens should use it and keep their current URLs and back behaviour.

Right now PasswordResetActivity derives from BaseActivity. In OnCreate it inflates ActivityPasswordReset, sets the toolbar as the support action bar with the title hidden and up enabled, attaches a plain WebViewClient and loads PasswordResetUrl. It also maps the Home menu item to OnBackPressed, which it overrides to NavigateTo LoginActivity and finish itself, because the login screen finished itself to get here. PrivacyPolicyActivity is the same apart from its layout, its URL (which a caller-supplied "url" extra can replace) and having no OnBackPressed override. So I'm moving that logic into a WebViewActivity that reads a "url" and a "title" extra. Each subclass just puts its extras on the Intent before calling base.OnCreate, since the base probably reads them during its own OnCreate. Subclassing keeps the Activity attributes and the password reset back override in place, which matters more than routing everything through one generic activity started with extras.

There are some edge cases. The base's Home handling must go through OnBackPressed, or the up arrow on the password reset screen would skip the override and not reopen login. PrivacyPolicyActivity used to honour a caller-supplied "url" and now overwrites it with the constant, so any callers passing their own URL need a look. The toolbar now shows a title where it was hidden before. The two per-screen layouts probably become unused. Tests should check that each screen loads its URL and shows its title, and that both back and up on password reset lead to LoginActivity.